Some parameter names in the I-9028W .NET wrapper are misleading or misspelled, and they show up in IntelliSense and in named-argument calls. The raw `In`/`Ou` port functions call their address argument `addrss`. The hex variants `WriteSafeHex` and `ReadSafeHex` call their value `fVal`, the same name the floating-point methods use, although these carry a raw 16-bit hex pattern. The names should read correctly and tell the hex value apart from a float value. Behaviour must not change.

The `In` and `Ou` declarations are DllImport entry points into the native library. Their second parameter is misspelled as `addrss`. Marshalling does not depend on parameter names, so I can rename it to `address` without touching how the native call is bound. `WriteSafeHex` and `ReadSafeHex` take a `short` whose bits carry a value from 0 to 65535. The comment already says it wraps onto -32768..32767. The name `fVal` suggests a floating-point value, which is probably why the hex and float paths look interchangeable to callers. Renaming it to `hVal` marks it as the hex pattern and sets it apart from the `fVal` that the float methods use.

I only rename. I don't change types, for example to `ushort`. That would alter the P/Invoke signatures of `pac_i9028W_WriteSafeHex` and `pac_i9028W_ReadSafeHex`, and it would break every caller. Renaming a parameter in C# can still break callers who use named arguments such as `fVal:` or `addrss:`. I need to search the solution and any samples for those and update them. The wrap-around comment inside `WriteSafeHex` should use the new name. The XML `<param name="fVal">` tags above both hex methods also still say `fVal`. They need a look, because the compiler warns when a documented parameter name does not match the signature.

Behaviour stays the same, so a test only needs to confirm that the wrappers still pass values through untouched. A high pattern such as 0xFFFF, carried as -1 in the short, should reach the native write unchanged, and the `ref` value from a read should come back unchanged. A reflection check on the parameter names `address` and `hVal` would pin the public surface.